This entity spawns already active, though its constructor means to leave it inactive. After its first use, it can also be fired again as soon as its 400 ms window ends. It should start inactive, and every activation should be followed by the same 500 ms cooldown the first one waits for.

The constructor sets IsActive = false and then calls Reset(position, Vector2.Zero). The gravity well's own comment says its Reset sets IsActive to true, and this class's Reset probably does the same. That means the false is overwritten. The fix is to assign IsActive after Reset. The same ordering bug sits in HugSphere and another sibling constructor, so those need the same swap. The gravity well is different: it intentionally stays active.

The cooldown is the second problem. Update only decrements cooldownTimer while the entity is inactive and not ready. SetActive(true) clears ready and restarts activeTimer at 400, but it never touches cooldownTimer. After the first cycle that timer has already run out, so the entity becomes ready again almost at once. I'll reset cooldownTimer to 500 in the same place as activeTimer. Because the countdown only runs while inactive, it effectively begins when the active window closes. This is simpler than hooking the deactivation path. A test should check that a new entity is inactive and that a second activation is ignored until 500 ms of inactivity have passed.